Two problems show up when the app runs under Mono. First, the P1Plus config file and PanelControl.exe are never found on non-Windows systems, because their paths are built with hard-coded Windows backslashes. As a result the language sync is skipped and the panel tool will not launch. Second, the count of visible input and output channel strips is wrong whenever a module has both analog and digital channels. The digital count checks the analog strips a second time and never looks at the digital ones. Both the paths and the counts need to be correct on every platform.

The app builds the P1Plus paths by calling Path.Combine for the directory and then appending a literal string with backslashes, such as @"\Config\Config.xml" and @"\PanelControl.exe". On Windows this works. Under Mono the backslash is not a separator, so File.Exists(p1pluspath) fails and the whole P1Plus language sync is silently skipped. The launcher also points at a file that does not exist there. My fix is to pass every segment to Path.Combine so the platform separator is used throughout. Normalising the slashes afterwards would also work, but it is clumsier than letting Path.Combine do the job. These two spots look like the only hand-joined P1Plus paths in the file, but I still need to check for others elsewhere.

The visible-strip counting has a separate bug, and the old comment even states it. Both loops index panelInput.Controls[0].Controls[0].Controls from 0. The digital loop therefore re-checks the first InDigitChnNum strips, which are analog. The strips are laid out with the analog ones first and the digital ones after. So the digital loop should run from InChnnNum up to InChnnNum + InDigitChnNum. The output side has the same problem, and I give it the matching range using OutChnnNum and OutDigitChnNum. The lower bound needs an (int) cast, which suggests the count fields are not int. I also rewrite the comment so it describes the new layout and no longer describes the bug.

One edge case gets worse. Before, each count only had to be no larger than the number of child controls. Now the sum of the analog and digital counts must stay within that number, or the indexer throws. I will keep the bounds note in the comment and describe the layout assumption accurately. Adding a clamp would hide a mismatch between the config and the UI, so I am not adding one.

A test should check three things. First, p1pluspath and the PanelControl path resolve to existing files on a non-Windows runtime. Second, for a module with, say, two analog and two digital inputs where only the digital strips are visible, the count comes out as two rather than zero or a double-counted analog total. Third, the same holds for outputs.